The managed wrappers over the native fitting and matrix code can hold a Gaussian fit's starting parameters and a matrix, but .NET callers cannot run the fit and read back the fitted mean, sigma and background. They also cannot take a sub-block, transpose or product of a matrix. Calibration code needs all of these from C#.

Today GaussianFit owns one native fit through _pInternal, which is allocated with new and released with delete. Matrix owns an aligned native matrix and can be built from a renbelix.Matrix pointer. Neither exposes the fit call, the fitted mean, sigma or background, or any matrix arithmetic. I want these operations in a separate source file, apart from the lifetime code, so I am making both classes partial. Putting everything in this file would mix marshalling helpers with ownership and disposal. PolyFit gets the same treatment, so its declaration probably also needs to be partial; that still needs a look.

The edge cases are a null _pInternal, where Fit returns false and the getters return 0.0, and native results that are allocated with AlignedNew and then adopted by a new Matrix. The IntPtr constructor that Adopt relies on still needs checking. Tests should cover three things: recovering a noisy peak's mean and sigma, PolyFit coefficients coming back in ascending powers, and an SVD rebuilding its matrix through Transpose and multiplication.